In the memo box, the partner column of a saved memo sometimes lists the signed-in user among the other participants, both in the initial listing and in the results of a content search. The user should only see the colleagues the memo was exchanged with. Content-search matches should also keep picking up their participant info file, whatever case its extension is saved in. Showing yourself as your own partner is confusing, and makes memos with a single colleague look like group memos. The one listing that knowingly keeps the own entry is out of scope here.

Two places in the memo box build the "[position] name, " partner string from the user list read out of a memo's info file: the content-search path and the initial listing. Both skip blank entries and try to skip the signed-in user by comparing each entry against MyInfo.LoginID. The entries in that list are probably employee sequence numbers, the same identifier the chat windows use as DestinationID. If so, the comparison with a login ID never matches, and the user's own name leaks into the partner column. The entries are passed straight to GetUserInfo, so the list format itself stays as it is. The fix is to compare against MyInfo.EmpSeqNo.

In the content search, the info file path is rebuilt from the trimmed .mdata base name with the extension ".minfo". I want this to use ".Minfo" so the name matches what is probably written when memos are saved. Windows usually ignores case here, but keeping one spelling avoids a quiet miss where a match adds no partners. Before settling on it, I still need to check that the writer really uses that casing.

The third listing, around the first loop, deliberately does not exclude the own entry. I am leaving its behaviour alone and only correcting its comment to name EmpSeqNo instead of login ID. The comments in the other two places also need to say EmpSeqNo, so nobody reintroduces LoginID.

There are edge cases to keep in mind. In the initial listing, a memo whose only participant is the user ends up with an empty partner string. The trim after the loop then throws, and the file is skipped. That is existing behaviour and it becomes reachable once the own entry is really filtered out. I also need a quick look at whether other code compares memo user lists against LoginID.

A test should save a memo between hong and kim and open the memo box as hong. It should then check that only kim's "[position] name" appears as partner in the initial listing and in a content-search result, and that hong's own entry does not.